The card activate/deactivate token page does not compile cleanly: its source file pulls in namespaces the project does not provide and carries a XAML compilation attribute that probably does not fit how this page is built. The page should build and behave as it does now.

The file opens with using directives for SolvoVia.DTOs.Fund, SolvoVia.DTOs.Fund.Card, SolvoVia.Tools, SolvoVia.Tools.Requests, SolvoVia.DAL, Plugin.DeviceInfo and SolvoVia.DTOs.WBS.CardService. My working assumption is that these namespaces do not resolve in this project, and a failed using stops the build. The class also has [XamlCompilation(XamlCompilationOptions.Compile)]. Sibling pages such as Galridex_CardActiveDeactive build their layout in code, so the attribute probably adds nothing here. I am taking the same cleanup I am applying to Galridex_LoginPage and Galridex_CardActiveDeactive, rather than adding stub namespaces just to satisfy the usings.

I keep SolvoVia.Helper, SolvoVia.ViewModels, System, SQLite, Xamarin.Essentials and Xamarin.Forms.Xaml. Using directives apply only to this file, not to other parts of the partial class. Before dropping them, I still need to confirm that Btn_Submit_Clicked and the rest of this file use no type from the removed namespaces. A check should confirm that the project builds and that the page still opens and its submit handler still runs.